The generated ReplyEnvelopeControllerGenerated controller in the Tendering project does not build cleanly. Its partial declarations disagree: one is not marked partial, and they do not all name the same base class. The generated files also pull in many namespaces they never use, which makes the type references they do use ambiguous or fragile, ReplyEnvelopeModel among them. I want every declaration of this controller to line up as one partial class over the same base, with the model referenced without ambiguity and only needed imports kept, so the project compiles and regenerating stays predictable.

This file declares ReplyEnvelopeControllerGenerated as an abstract partial class deriving from BusinessLineControllerBase<ReplyEnvelopeModel>. Both the base class and the model are written as short names, so which types they mean depends on the long list of usings above the namespace and on the enclosing namespaces. That list imports many namespaces the body probably never touches: format extensions, activation actions, Mvc.Controllers, TreeModel.MVCBase, the view generator, the converter and filter/grid contracts, business-line settings, Pms, DataSheetManager controllers and sections, and the BusinessItemLibrary business-line base. Any of these could bring in a second type with the same simple name.

Something else breaks the build. Another declaration of the same class is not marked partial, and it derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase, while the sibling files mean a different base. C# requires every part to carry partial and to agree on the base class. Until they agree, the type does not compile. So I make that declaration partial and point it at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. In every part I write the model as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel in full. That way the generic argument is the same type in every part, whatever each file imports. AlneDex.Mvc.Marketplace.Tendering.Models is still imported in some parts, and it probably holds envelope models with close names, so qualifying the model is the safer choice over trusting resolution.

I leave the base class short in this file. One other part writes it out in full, and I considered doing the same here. But this part sits inside AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so the name resolves through the enclosing namespaces before the usings. I still need to check that nothing under AlneDex.BLTemplate.Mvc.Tendering.Controllers declares its own BusinessLineControllerBase that would win here. Trimming the usings instead of adding aliases keeps the generated code plain. Aliases would only hide the ambiguity.

The main risk is dropping a using that some member of this file still needs. Before I settle on the trimmed list, I need to compile and check the body for any extension method or attribute from those namespaces; extension methods are easy to miss. The same applies to the sibling parts, which lose their own unused imports. The header says the file is generated and overwritten on build, so the generator templates probably need the same change, or the next build will restore the old usings and base. That still needs a look. The other generated parts that are not part of this set may also need matching treatment.

For tests, the real check is that the Tendering project builds with all parts of ReplyEnvelopeControllerGenerated merged. A small reflection test would pin the result down: the controller's base type should be AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. Regenerating and diffing against the checked-in files would show whether the templates match.